The trace log viewer mishandles three things. Normalizing a path such as ../../a/../b does not keep both leading parent steps. Setting a list view's content back to nothing does not leave it empty. The debug output monitor cannot be started again after it has been stopped. All three should just work.

I suspect each of these has its own small cause. GetNormalizedPath probably collapses a ".." against the step before it even when that step is itself a ".." that cannot be resolved. That drops one of the leading parent steps, so the result climbs too few levels. The fix should keep a ".." whenever nothing above it can be cancelled, and still let "a/.." cancel out. Assigning null to TraceEventListGui.Content probably walks through the new list or hooks its events without checking for null. DebugMonitor probably leaves some state behind after Stop, such as a flag, a handle or a thread reference, so a second Start either returns early or fails. The fixes belong in the viewer and monitor code, which I still need to read closely.

The tests should fix the behaviour, not the implementation. I build the path from Path.DirectorySeparatorChar so it works on any platform, and I expect "../../b". I set Content to a real TraceEventList, then set it back to null and check that it reads as null. I run Start and Stop twice on DebugMonitor and expect no exception either time.